In the code that places each sticker of the unfolded cube cross, the variable holding a face's base X coordinate is misspelled as `dikortgenXbase`. Its partner for the Y base is spelled `dikdortgenYBase`, and the per-sticker coordinates are `dikdortgenX` and `dikdortgenY`. The inconsistent spelling and casing make the two base coordinates look unrelated. That makes the layout code harder to read and search. The X base should be named in the same style as the Y base. Behaviour and the drawn layout must stay exactly as they are.

This drawing code works out the top-left corner of each face with a switch on `i`. Face 0 sits at (80, 20). Faces 1 to 4 form the middle row at X 20, 80, 140 and 200 with Y 80. Face 5 sits at (80, 140). A second switch on `j` then offsets each of the nine stickers by 0, 20 or 40 in each direction from that base. The Y base is called `dikdortgenYBase` and the sticker coordinates are `dikdortgenX` and `dikdortgenY`. The X base, though, is `dikortgenXbase`: it drops the "d" from the stem and uses a lowercase "b". That is the whole problem. It is a naming inconsistency, not a logic error.

I'm renaming it to `dikdortgenXBase` so it mirrors `dikdortgenYBase` in both stem and casing. I considered shortening or translating all of these names to something like `faceX`/`faceY`. That would spread the change to identifiers that are already consistent and make the edit larger than the problem. Matching the existing `dikdortgen…` convention keeps the fix minimal and makes the X and Y pairs read as obvious siblings.

The variable is a local declared inside this loop body, so every use is within these two switch blocks: the declaration, the six assignments in the `i` switch, and the nine reads in the `j` switch. All of them have to change together or the code won't compile. I should check that no other local in the surrounding method already uses the name `dikdortgenXBase`, which would cause a redeclaration clash. No other file is affected. The numeric values stay exactly the same: the bases, and the +20 and +40 offsets.

Since this is a pure rename, the compiler catches any missed reference. Beyond that, the useful check is a rendering regression: the sticker rectangles for every face and index should land at the same coordinates as before. For example, face 4, sticker 8 should still be at (240, 120), and face 0, sticker 0 at (80, 20).